Two problems show up in the post-processing pass during play. The vignette keeps getting stronger or weaker over time instead of gently pulsing around its configured value, and the user's intensity setting is permanently changed by it. When more than one view is rendered, such as split screen or an extra camera, depth of field does not hold a separate target per view, even though source sizes are already tracked per view. Each view should keep its own DOF target, the vignette pulse should leave the configured intensity untouched, and shutdown should release every view's target.

During play the code writes `VignetteIntensity += GameMath.Sin(angle * 6f) * 0.02f` every frame. The comment describes a ±0.02 swing, but adding it to the stored property means the offsets accumulate, so the value drifts and the user setting is overwritten. I want to compute the pulsed value only when I set the "vignetteIntensity" material parameter, and leave the property alone. When `VignetteEnable` is false I pass 0 so the pulse doesn't produce a faint vignette. I still need to check whether this parameter is also set somewhere else in the method. If it is, that write could override this one or double up with it.

For depth of field, `previousSourceWidth` and `previousSourceHeight` are keyed by view id, but `dofRT` is a single field. When two views alternate, each one is compared against its own last size, so neither sees a change after its first frame and neither rebuilds, yet they share one quarter-size target that was sized for whichever view created it last. I'll add a dictionary keyed by view id, the same way the size maps are. At the start of each view's pass I load `dofRT` from it, and whenever I create a new target I store it back. I'm keeping the `dofRT` field as the "current" target so the rest of the rendering code doesn't change. A view with no entry gets null, and its 0x0 starting size already forces a new target to be created.

Disposal has to cover every per-view target. The existing block disposes `dofRT` on its own, so in the loop I skip any entry equal to `dofRT` to avoid disposing it twice, then clear the dictionary. I should also check whether the resize branch disposes the old target before replacing it, since with the dictionary that target now belongs to a specific view. A test should render two views at different sizes and confirm each one keeps a correctly sized target. It should also confirm that `VignetteIntensity` reads the same after many frames.